The curve editor test only checks a level above the maximum. A negative level such as "-1" is also not a valid level, and nothing pins down that the editor refuses it with its own error and leaves the typed text in the curve. The test should cover both kinds of bad input so the refusal is guarded.

Today EditCustomerCurveRefusesALevelOverTheMaximum builds a 500-row customer curve on an unconnected protocol. It types "10001" into row 3, column 1 through TypeAndWrite. It expects the single message "The curve data out of range (0-10000)", and it expects the raw "10001" to remain as channel 2's value. A negative entry goes down a different path. The text probably fails conversion to a UInt16 before any range check runs, so the user sees the conversion error "Value was either too large or too small for a UInt16." and not the range message. That path is untested.

Rather than copy the whole setup into a second Fact, I will turn the test into a Theory that takes a level and its expected message. There will be one InlineData per case. Both asserts then use the parameters: exactly that one message comes back, and the curve still holds the typed level verbatim. I keep the method name and add a summary saying that non-levels are refused too. The exact conversion message text is fragile if the framework's wording changes, but it is what the user sees, so it is worth pinning down.